The generated CertificateRequestManagement controller files in the Community Users area carry stale using directives. Some point at contract namespaces the code no longer needs. Others miss namespaces it does need. The goal is a clean, compiling set of partial controller files with only the imports each one actually uses.

This partial file imports the aliased SortOrder from System.Web.UI.WebControls. It also imports four contract namespaces: the Processes.Users inputs and outputs, and the Users.CertificateRequestManagement inputs and outputs. I'll drop all of these here, assuming the file's body no longer refers to anything in them. I still need to check each type before removing it. In particular, dropping the SortOrder alias could leave SortOrder ambiguous with another using, so any remaining use of it must still resolve. The file does need Fenlalio.CommonLibrary.MvcLib.ViewElements.MetaData, probably for metadata attributes or types used further down.

This is one piece of a wider cleanup of the generated controller partials. The sibling partials are being pruned the same way. Alongside that, MVCViewDynamicGrid gets a fully qualified name, the paginator variable's type is spelled MVCViewPaginatorGrid, and the init-action switch uses CertificateRequestManagementInitActionEnum.Index. Since these are import changes plus a few type-name changes, the real test is that the whole area compiles with no unresolved or ambiguous names, and that the management page still renders.